The table and column model classes use single-letter member names such as column.m(), table.a and table.b. Callers in the provider, designers and widgets are hard to read and easy to get wrong. Give these members descriptive names and keep behaviour unchanged.

In this file, ServerColumn skips columns that have no server name or whose action flag is ACTION_ADD, and it reads that flag through column.m(). TableKeys walks table.a and table.b, which are probably the primary or unique keys and the foreign keys. The comments and the way callers use these members confirm that reading. Only the code that fills and reads a and b says what they hold, so the opaque names are the whole problem. I am renaming the members themselves: m becomes ActionFlagName, a becomes listOfKeys, b becomes listOfForeignKeys, and d becomes listOfCheckConstraints. I considered adding descriptive wrappers next to the old names, but that would leave two ways to reach the same data.

Because the fields are public, every reference has to move together. That includes the Clone and key-reading code in TableObject2, the table designer, TableColumnProperties and the column grid widget. The compiler will flag any reference I miss, which makes this safer than a reflection-based rename. The ACTION_ADD string comparison and the null check on each list stay exactly as they are. A test should confirm that ServerColumn still returns null for added columns, and that TableKeys still yields the keys and foreign keys in the same order.